The object detail form crashes on records with missing data. An object with no usage type cannot be opened. Hazardous-substance entries (NFPA, ADR or custom) that have no location, or whose location cannot be resolved, break the list and the report table. Opening such an entry's details fails because its empty location ID cannot be converted. Missing values should show as blank and entries should still open, falling back to the object's own location. Also, the maximize toggle in that form hides the wrong panel, so the intended area is not enlarged.

When the form builds `TBL_OBJEKTE`, it reads `objekt.NutzungsArt.BezeichnungKomplett` without checking for null. Any object saved without a usage type throws a NullReferenceException before the form finishes loading. The fix is to put null into that cell when `NutzungsArt` is null. The column is added without a type, so it defaults to a string column that allows nulls, and a null cell should be acceptable. Whatever reads `NUTZUNGSART` downstream still needs a look to confirm it tolerates an empty value.

The hazardous-substance listing has the same problem for the location. For each NFPA, ADR and custom row, `standort` is resolved, in places only when a `StandortID` is present, and then `standort.BezeichnungKomplett` is read twice. It goes into the ListViewItem text after the "Autogen303" resource prefix, and into `dr[1]` of `Gefahrstoffe_Report`. If the row has no location, or `GlobalData.Standorte.Get` returns null for an ID that no longer exists, both reads throw. In all six places I want an empty string instead. The item still appears with only the prefix, and the report row gets a blank location. I am keeping the guard inline at each site rather than adding a helper. The pattern is short, and the sites already repeat each other line for line.

The detail handlers fail earlier. They call `Convert.ToInt32(dr["STANDORTID"].ToString())`. On DBNull that converts an empty string and throws a FormatException, so the detail dialog never opens. I will start from `objekt.Standort` as the default and only look up `GlobalData.Standorte.Get` when the column is not DBNull. I convert the cell value directly instead of going through `ToString()`. This matches the natural meaning of "no specific location": the substance is stored at the object itself. The listing code probably uses the same fallback, though I should confirm that. One edge case remains. `objekt.Standort` can itself be null, and `Get` can still return null for a dangling ID. In either case `dlg.Standort` receives null. I need to check that the NFPA, ADR and `AddCustomInfos` dialogs handle a null location in read-only mode rather than dereferencing it.

The maximize case is a separate bug in the same form. When `dmax` is true it currently collapses `splitContainer1.Panel2`, which hides the wrong side. The intended behaviour is to collapse `splitContainer1.Panel1` together with `splitContainer3.Panel1`, and to restore both when toggling back. The neighbouring case is commented as collapsing `splitContainer1.Panel1` and `splitContainer3.Panel2`, so this case is meant to work on both containers in the same way. The restore path has to reset exactly the same two panels. Otherwise one stays hidden after un-maximizing.

I see no need to change the data model. Every change stays inside this form. The report's column layout stays the same; only the value in the location column can now be empty. I should make sure any report template bound to `Gefahrstoffe_Report` does not treat an empty location as an error.

Tests should pin these cases down. An object with a null `NutzungsArt` loads and its row has an empty usage type. A substance row with DBNull `STANDORTID`, and one with an ID that `Standorte.Get` cannot resolve, each produce a list item and a report row with a blank location, and no exception is thrown. Opening the details of a DBNull-location entry passes `objekt.Standort` to the dialog. Toggling maximize twice ends with both `Panel1` panels visible again.